The friend calls (AddFriend, DelFriend, FriendInvite, FriendInviteResult, FriendList, FriendRecommend, FriendSearch, FriendVisit) have two problems. When the platform layer refuses a request, the caller gets its immediate status-0 callback, but the result listener created for that request is left behind in the scene for good. And a caller that passes no callback can hit a null-reference error when the reply arrives. Refused requests should leave nothing behind, and a missing callback should be quietly ignored. The same should hold for the other request wrappers built the same way.

Every friend method follows one shape. It calls FarmResultListener.newEvent with a name and a lambda, which gives a listener object. It passes share.name to the matching Impl call. If Impl returns true, it returns and waits for the reply to reach the lambda. If Impl returns false, it calls action(0, "", "") when action is non-null. The lambda itself never checks action: the empty-reply branch calls action(0, "return data is empty", s) directly, and so does the "json is null" branch.

That gives two faults. First, on the false path nothing will ever be sent to share.name, so the listener's game object has no reason to exist. Yet nobody removes it, and each refused request leaves one more object in the scene. I expect the listener cleans itself up after it delivers a reply, but that still needs a look. Either way, on this path no reply ever comes, so that cleanup never runs. Second, the outer code guards against a null action but the lambda does not. A caller who fires a request without caring about the result gets a NullReferenceException inside the reply handler.

For the leak, I'll destroy share.gameObject right after Impl returns false, before the immediate fallback callback. I can't just delay creating the listener, because Impl needs share.name as its callback target, so the object has to exist before the call. Unity's Destroy is deferred, which is harmless here: the caller's action is still called synchronously with (0, "", ""), just as it is now. The success path stays the same, since it returns before reaching the new line.

For the null callback, I'll return at the very top of the lambda when action is null. I considered skipping the listener entirely when action is null. But that would mean passing some other target name to Impl, and I don't know how the native side handles a missing or empty name. The early return keeps the request flow identical and only swallows the result. Putting the guard at the top covers every branch at once, including the empty-reply one and the JSON-parse ones, instead of patching each call site inside the lambda.

The same pattern exists in the other request wrappers: RankView, UpdateMarket and UpdateMarketMoney, SendMsg, ReceiveMsg and SendMsgMarket, WorkInfo, StartWorkFriend and EndWorkFriend, GetMails, RmMail and Heart, and the archive calls (RmArchive, SetArchive, SetArchiveNew). Some of them use go or tmp instead of share, but the structure is the same, so I'll apply both fixes there too. The comment in AddFriend says another class registers listeners under these same names. I'll check that it is covered by the same sweep so the behaviour doesn't diverge.

A test should stub Impl to return false for one of these calls. It should then check two things: the number of listener objects in the scene does not grow after the frame ends, and action is called exactly once with status 0 and empty strings. A second test should stub Impl to return true, pass a null action, and deliver an empty reply and a malformed one to the listener. It should confirm that no exception is thrown. A third should confirm that the normal reply path with a real action still delivers one callback, unchanged.